The test comments across the suite still carry labels from the planning stage: issue numbers ("Issue 12", "Issue 13") and case codes such as T1–T9, M1, P1, P2 and S10. They point at a tracker and a numbering scheme that someone reading the code can't see, and several codes repeat or skip numbers. For example, T6 labels two tests and T12 never appears. I want every test comment to say only what the test checks, in plain words, with no references to issues or case codes. Then each comment makes sense on its own and doesn't drift out of date.

The trading test class opens with a summary comment. It begins "Issue 12, T1–T9:" and then lists the areas covered: products, assets, favourites, expiry, amount, and taking or cancelling binary, long-term and pairs positions. Each test method has its own comment that starts with a code from T1 to T9 and then describes the behaviour in prose. The codes carry no meaning inside the code. They are only a cross-reference to a list kept elsewhere.

These codes cause three problems. The numbering is already inconsistent: T6 sits on two separate tests, the binary call through the confirmation and the put without it. The trading-extras class jumps from T11 to T13. Anyone new to the code who reads "Issue 12" goes looking for something that probably isn't in the repository. The prose that follows each code already says everything the test checks, so removing the prefix loses nothing.

I see two ways to fix this. One is to renumber everything so the codes are unique and continuous. That keeps the dependence on an outside scheme and will break again the next time a test is added or split. The other is to drop the codes completely and let the sentences and the long method names carry the meaning. I'm choosing the second. Where a comment started with a code, I only remove the prefix and capitalise the first word. The text keeps details a reader needs, such as the 25–1000 limits and the step of 5 in the amount test, and the mention that Cancel's dialog does not wait for the server.

I need to watch for a few edge cases. Some comments continue onto a second line, such as the expiry, amount and cancel comments. Only the first line changes, and the continuation has to stay grammatical after the capital letter moves. In the start tests the code "S10" sits at the end of the sentence, inside parentheses, not at the front. That bracket has to go while the sentence stays intact. A header like "Issue 12, second half:" carries no description at all, so the remaining list has to read as a full summary once the label is gone. I also must not touch the test names, the attributes or the arguments passed to TestProgram.Run. This is a comment-only change.

The same cleanup applies to the money tests (M1 to M8 and "Issue 11"), the start tests (Issue 9 and S10), the trading extras (T10 to T17 and the Issue 12 header) and the positions and information tests (Issue 13, P1 to P10). Other test files probably have the same pattern. Before I finish, I'll search the whole test project for "Issue " and for lone labels like T1, M1 and P1 so that none are left behind.

No new test is needed, because behaviour doesn't change. The check is that the suite still builds and that every test keeps its name and arguments, so the same set of tests runs and passes as before. A final search for the old codes in comments should come back empty.